Several server response handlers in the network layer misread their payloads. Money amounts from the level-up/EXP result and from the evolution result are read as 16-bit values, so any amount over the short range throws or goes wrong. The login/player-info handler checks for the recommender-sent flag in the wrong dictionary, so the flag is never applied. It also fails when the optional GT_Info block is missing entirely. Finally, the exchange-info handler announces its update before storing the data, so listeners see stale values. All four should behave correctly.

The EXP/level result handler reads AddedEXP with Convert.ToInt32 and ToLV with ToInt16, but it reads Money with Convert.ToInt16 and stores it in an int. The evolution handler does the same with Json_Object["Money"] before adding it to PlayerGameMoney. Any money value outside the short range makes Convert.ToInt16 throw an OverflowException, which is likely for gold. The variable is already an int, so switching to Convert.ToInt32 fixes it and nothing downstream changes.

In the player-info handler, ResultTemp is a dictionary we fill ourselves from Json_Content: PetCollection and similar fields are copied in. Nothing puts IsSendRecommander into it, so probably the ContainsKey check on ResultTemp is never true and setRecommanderFlag never runs. The key belongs to the server payload, so I'll check and read it from Json_Content. Copying it into ResultTemp would also work, but it adds state that nothing else reads. GT_Info is documented as optional, yet indexing Json_Object["GT_Info"] directly throws KeyNotFoundException when the key is absent. The existing null check only handles a present-but-non-dictionary value. A ContainsKey guard that falls back to null keeps the existing branch as it is. When GT_Info is present, its three fields are still required, which matches the comment.

In the exchange handler, Event_Exchange_Info_Updated fires before UpdateRestExchangeData, and the comment even says listeners see the previous values. That is backwards for an "updated" event. I'll store the data first and then fire the event, and update the comment to match. Someone should check whether any listener relied on seeing the old values. That seems unlikely given the event name, but the subscribers still need a look.

Tests should cover several cases. A Money value above 32767, and a negative one, for both the level-up and evolution paths. A player-info payload with IsSendRecommander set to 1, where the flag should now be set. The same payload with GT_Info omitted, which should not throw. And a listener on the exchange event that reads PlayerExchangeData, which should see the new values.